The equity level-2 order book can throw a missing-key error while assigning level ranks if the cache changes during the update. The price-to-rank map is built from one read of the cache, and the records are walked from a separate read. A record added in between has no rank. Ranks should always come from one consistent set of records, so an update never fails partway and levels stay consistent.

Right now `SetLevelIndexes` ignores its `records` argument. It calls `GetIndexes(_isDescending)`, which reads `Records.Items` to collect distinct prices, sort them and number them. It then loops over a fresh `Records.Items.ToList()` and looks each price up in that dictionary. Those are two separate reads of a live cache. If a record with a new price arrives between them, the lookup on `indexes[level2RecordModel.Price]` throws, and the remaining records keep stale ranks. The fix is to build the dictionary and run the loop from the same collection. I'll have `GetIndexes` take the items as a parameter and stop reading `Records.Items` itself.

The futures helper fixes the same bug by copying `Records.Items` once. Here the doc comment says ranks come from every cached record, not only the passed list, but I'll use `records` for both steps and avoid a second copy. I still need to check the call sites to confirm they really pass the whole cache and not just the changed rows. If they pass only the changed rows, the other rows would lose their rank updates, and I'd use a single `Records.Items.ToList()` copy instead. I'll reword the summary so it no longer says the ranks ignore the passed list. An empty list gives an empty dictionary and no work. Records that share a price still share a rank. A test should check that bids rank descending and asks rank ascending, that equal prices share a level, and that every record in the passed list gets a rank without throwing.